The test helper derives the server data path by text-substituting within the full preferences path. If the temp directory's own path contains the prefix text, the server data file lands in the wrong place. Both temp files should reliably sit side by side in the temp directory, sharing one run id.

When a test run starts fresh (no keepPrefs, or no prefsPath yet), the helper builds prefsPath in Path.GetTempPath() from a new Guid. It then sets POP_SERVER_DATA by calling Replace("pop-prefs-", "pop-server-") on that whole path. Replace rewrites every occurrence, including any in the temp directory part. So a temp path that happens to contain "pop-prefs-" gets corrupted, and the server data may point into a directory that doesn't exist. The pairing between the two files is only implied by string matching.

I'll generate the Guid once into a local run id and combine it separately with the temp path for each file. That makes the link between the two explicit and leaves the directory untouched. I don't try a narrower Replace on just the file name, because composing from parts is simpler. When keepPrefs reuses an existing prefsPath, this branch is skipped and POP_SERVER_DATA is left as it was, as before. A test should check that both variables point into the temp directory and use the same run id.